Logging an exception whose text cannot be produced hangs the logging call instead of returning. Separately, ExtractSettingFromHashtable removes a setting from the table but throws away its value, so callers never get the setting back. Both should just work.

In the error-log routine, the loop walks down the chain of inner exceptions. The step to tex.InnerException sits inside the try, after the string is built and added to all. If building that string throws, as with an exception whose ToString throws, the empty catch swallows it and tex never moves on. The loop keeps retrying the same exception and the call never returns. I will move the step after the catch so every pass advances, whatever happens inside the try. A test should log an exception with a throwing ToString, check that the call finishes within a timeout, and check that the log contains "Exception: Nothing, Sender: …, Function: …".

ExtractSettingFromHashtable reads tbl[key] into a local and drops it, and value is passed by value, so nothing reaches the caller. I could return the object instead. But a ref parameter keeps the caller's existing default when the key is missing, which matches "a missing key leaves value unchanged". Adding ref changes the signature, so every existing caller has to be updated to pass ref. The compiler will flag each one, and I still need to check them all. The test should check both that the value comes back and that the key is gone from the table.